Tasks generated from collected bill data don't record anything derived from that data before they are saved. Most notably, the bill's sow type is lost, and specialised task controllers have no place to fill in their own fields at that point. Callers also need a way to fetch several tasks by a list of IDs. They should be able to look tasks up by operation type without having to pass a warehouse.

When tasks are built in the generation loop, the code fills the task's fields and adds one operator for each distinct employee ID in data.EmployeeIdList. It then adds the task to the list without reading anything else from the TaskCollectData. I'll add a virtual SaveTask(task, data) hook on the controller and call it right after the operators are attached, before the task joins the list. The default implementation copies BaseTransactionData?.SowType, and subclasses can override it. A virtual hook fits the controller's existing virtual-method style better than growing the builder. BaseTransactionData may be null, so the null-conditional access matters.

For fetching by ID I'll add an overload GetTaskManagements(List<double> taskIds). It returns an empty list for null or empty input and otherwise goes through SplitContains, as the other controllers do, so large ID lists don't overflow the IN clause. The ID-list overload doesn't collide with the single OperationType one or the List<OperationType> one. Giving warehouseId a null default on the single-type overload leaves existing callers working, and a null warehouse already means no warehouse filter. Tests should pin three things: SowType is set when BaseTransactionData is present and stays null when it's absent, empty or null ID lists return an empty list, and a multi-ID lookup returns exactly the matching tasks.